Two problems in order handling need fixing. After an order is refunded, the next sale on the same play can hand out a ticket id that was already issued and then freed. A printed or scanned old ticket could then match a different, new sale. Also, when an online order's pay notice arrives, the order is marked paid, but its tickets stay in their unpaid state. Ticket ids should never be reused, and a paid order's tickets should show as paid.

The order engine tests already check that a pay notice moves an unpaid online order to state 1, sets payment 3 and puts the seat into edit state 4. They never look at the order's items. In that test the item is saved without an explicit state, so nothing shows whether the pay path updates items at all. Refunds are similar. The tests cover refunding a seat, but not what id the next ticket gets. My guess is that item ids are worked out from the rows that still exist, or that the refund deletes the item row so its id comes free again. I still need to confirm that in the engine and the stored procedures.

The fix should live in the engine and the data layer, not in how callers pick ids. Ticket ids act as identities that paper slips and barcodes point at, so they have to grow only and never fall back after a delete. For payment, the same step that flips the order to paid and locks the seat should also move each of the order's items from the unpaid state to paid. That keeps order and ticket state in line. It also has to stay idempotent, since the notice may arrive twice.

For tests, I sell one seat, remember the single ticket id, refund it as admin and check the refund succeeds with its message code. Then I sell the same seat again and assert that the new ticket id is strictly larger. In the pay notice test, I set the item to state 2 before the notice and assert that it is state 1 afterwards. Both need System.Linq for Single.